The phone import's option and document-kind names read badly next to the workspace's chat support. The conversation kind is called "Chat", the no-split choice is "None", and the separate-call-documents mode is singular. These names are being made clearer in the phone import code, and the phone import window has to keep building and behaving exactly as before. The summary count, the split dropdown and the calls checkbox must still map to the same choices.

The window builds its summary by counting plan documents whose Kind is PhoneDocKind.Chat as conversations. It then groups every other kind by KindName and adds a plural count for each group. When it reads options back, split index 3 maps to PhoneSplit.None, and an unchecked _callsChat maps to PhoneCallMode.OwnDocument. Those members are being renamed, probably so the message-thread kind does not look like the project's chat store, and so "None" no longer reads as "no split option set". The new names are PhoneDocKind.Messages, PhoneSplit.Whole and PhoneCallMode.OwnDocuments. This window refers to the old names directly, so it has to follow.

The edit is a pure rename with no change in behaviour. The conversation count and its exclusion from the per-kind groups must use the same member, or message documents would be counted twice or dropped. So both comparisons change together. The dropdown mapping keeps its indexes: 0 is hour, 2 is week, 3 is whole, and 1 or anything unexpected falls to Day. The quiet-gap rule and the other checkboxes stay untouched. I am not adding aliases or obsolete shims for the old names. This is internal UI code, and a compile error is the better guard against stale uses.

Other places that name these members, such as the command-line phone options and any saved settings that store them by name, still need a look. Tests should pin the option mapping: the last split choice gives one whole piece per conversation, and calls not in chat get their own documents. They should also pin that the summary counts message documents once and lists other kinds separately.